Placing a Taunt Totem doesn't pull the toad's attention. The toad keeps chasing the player even after the player walks away from the totem. The totem exists to draw the enemy off the player, so the toad should switch to the totem when the player is farther away.

Right now the Taunt Totem special creates a player mob through playerMobFactory.CreatePlayerMob and places it at the owner's position. Nothing marks it as something enemies should prefer. The toad probably picks its target by its usual rules, and the mob it keeps is the player. So the totem is just another body on the players' team, and the taunt part does nothing. Marking the spawned mob with isTargetingHighPriority looks like the smallest fix, since the targeting code probably already honours that flag. I'd rather do that than write totem-specific logic in the toad's AI. I still need to check that the toad's targeting actually reads the flag and re-evaluates while it already has a target.

The test should pin the observable behaviour. The toad first targets the player. Then the player walks right, uses the special to drop the totem, and walks back left so the player is the farther one. The toad's target must then be the totem, which I find as the non-player Team.Players entity with health. Using distance this way also shows the toad isn't simply keeping its first target.